The chart control's grid settings are exposed under the misspelled names GreedColor and GreedWidth. Anyone configuring a chart in the designer or from code has to use the wrong word. They should be spelled GridColor and GridWidth, and behavior should stay exactly the same.

The chart control in nsGraphX keeps its grid pen color and width in the fields _GreedColor and _GreedWidth. It exposes them as the properties GreedColor and GreedWidth, whose setters call Invalidate. The config files already use the keys GRID_COLOR and GRID_WIDTH, so only the code identifiers carry the misspelling. I am renaming the fields and properties outright instead of adding Grid* aliases beside the old names. Aliases would leave two designer-visible properties for one setting, and the designer could then serialize either name.

A rename breaks every caller. That includes the designer-generated initialization in the ExternalGraphicsManager form, which sets GreedColor to pure green and GreedWidth to 1. It also includes the save and load code in GraphicUa and nsMainGraph, the settings dialog, and the test that asserts the grid width. Because the file keys stay GRID_COLOR and GRID_WIDTH, existing saved settings should still load. The existing round-trip test, which checks that the width reads back as 2, should pin that down under the new name. I still need to search the whole project for any remaining uses of the Greed names.